The handler that copies elements between documents turns automatic dismissal of Revit dialog boxes on and off around the paste steps. Its calls pass a flag named isShow, which reads as if true shows dialogs when it really turns dismissal on. The calls should state plainly that dismissal is being switched on or off, so the paste flow is not misread or broken later.

Today the handler calls Utilities.UIControlledApplication.DismissDialogBoxes(isShow: true) before a paste, for instance before posting PostableCommand.PasteFromClipboard. The comment at the first call says the point is to get past the "Clipboard contains elements that cannot be pasted into this view" prompt. Later it calls the method with isShow: false, before closing the source document or before the following try block. So true means "start dismissing" and false means "stop dismissing", which is the opposite of what "show" suggests. The parameter on DismissDialogBoxes is being renamed to active. Every call here uses a named argument, so each one has to switch to active: or the file stops compiling. Switching to positional arguments would also compile, but it would hide the meaning again, so I keep the named form.

The true/false values do not change at any of the four call sites. Only the name changes, so behaviour stays the same. I still need to check DismissDialogBoxes and any other callers across the project so that nothing still passes isShow. A check should confirm that dismissal is on during PasteFromClipboard and off once the paste work finishes, including the paths where WorkQueue.Exception is thrown.